The test for converting phone numbers to digits only checks that the ribbon command is greyed out in the free edition, then calls the conversion helper directly. It never shows that the command becomes available in an edition that includes it, or that clicking it does the conversion. The test should cover the enabled state and drive the conversion through the ribbon command itself.

Today PhoneNumbersBecomeDigitsWhereTheEditionAllowsIt finds the ribbon item tagged "tln" by flattening RbnRbn1's drop-down items and asserts that it is disabled. It then sets HeaderPhone to 12, queues two Yes answers and calls ActionHelpers.ConvertPhoneToNumbers directly. So the name promises more than the body checks. The ribbon wiring to the helper and the switch to enabled when the edition allows it are both untested. A broken Click handler or a stale Enabled state would still pass.

I'll keep a reference to the "tln" item and keep the disabled assertion. Then I'll turn on ActionHelpers.Features.TelephoneLine, which probably has to exist or be exposed elsewhere. Then I'll call aAaa_Aaa("aas"), which I expect refreshes the ribbon state, and assert that the same item is now enabled. After that, oTln.PerformClick replaces the direct helper call, and the SQL check on qStr12 stays the same. I need to confirm that "aas" really re-evaluates Enabled from Features, and that the flag is reset between tests so other cases don't see it left on. A short comment will point out that Pro sets the flag through aZza_SetPro.